In the daily login screen's refresh logic, the local variable that holds the current sign-in day is named `iTime`. The name suggests a time value, but it holds a zero-based day index derived from the sign count. It should get a name that says it is today's day index, so readers are not misled when changing the sign-in display. Behaviour must not change.

RefreshSignData takes UIFirstPage.instance.signTimes minus one and stores it in `iTime`. It then uses that value in two ways. First, it marks every day with a lower index as claimed by showing arrClaimFlag and hiding the white arrow. Second, when the value is at least zero, it indexes arrWhiteArrow to hide today's arrow. So the value is a zero-based index of the current day, possibly -1 when signTimes is zero. Calling it `iTime` invites confusion with timestamps or counts. I'm renaming it to `iCurDayIndex` and updating the comment above it to use the same name.

This is a pure rename. The comparisons `i < iCurDayIndex` and `>= 0` stay exactly as they are, and so does the -1 case that skips the white-arrow step. The hard-coded arrWhiteArrow[4] line is untouched. It's a local variable, so nothing outside this method depends on the name. If there is a test, it should show the flags and arrows set identically before and after the rename, including when signTimes is 0.